Validating ZUS 2.2 form XML against its schemas leaves the objects behind the schema input, tfile and xmlDsig, open after each validation. When many documents are processed in one session, handles pile up and the schema files can stay locked. Both validation paths should release these resources once validation is done.

In both validation routines the code builds tfile and xmlDsig, reads them through XmlTextReader into dokumentXML.Schemas, and calls Validate with XmlDocument_ValidationEventHandler. Nothing ever releases tfile or xmlDsig, so they stay alive until the garbage collector finalizes them. The routine that then gathers decimals and the one that gathers strings both follow this pattern. The fix is to call Dispose on both objects right after the validation block and before the decimal or string node lists are built. Schema loading and validation themselves stay as they are.

A using block would be cleaner. I am placing explicit Dispose calls right after the block to keep the edit small, and because the variables are probably declared before it. The drawback is that an exception in Validate skips cleanup. The XmlTextReader wrappers are not disposed either, so I still need to check whether Schemas.Add has fully read them by this point. A test should run both routines many times and check that the schema sources are released and can be reopened afterward.